In GenericInterfaceController, the parameters of the loading methods have misleading names. LoadNewInterface, LoadNewScene, LoadInterfaceInNewScene and LoadPopup each take one string that names a single interface, scene or popup. The parameters, though, are called GUIInterfaceNames, SceneNames and PopupNames. These names are plural and PascalCase, so they read like collections or type names. That confuses anyone reading or overriding these virtual methods. The parameters should be singular, camelCase names that say what is passed, and behaviour should not change.

Each of these virtual methods on GenericInterfaceController passes its arguments straight through to the matching method on loader. LoadPopup also calls DisableButtons first, and its summary says the buttons stay off until the loader raises onPopupWasClosed. The string parameters are named GUIInterfaceNames, SceneNames and PopupNames. Each one holds a single name, but the plural, capitalised form makes it look like a list or an enum type. That form is probably why readers misread what these methods expect.

I'll rename them to interfaceName, sceneName and popupName. I'll update each forwarding call to match and leave the call order and the DisableButtons call in LoadPopup as they are. Changing the type to an enum or a collection would be a real API change. Renaming only the parameters fixes the readability problem without touching behaviour. In C#, the parameter names of an override don't have to match the base method's, so subclasses still compile. Their names will probably just drift from the base until someone aligns them. It's still worth a look for any subclass or caller that uses named arguments, such as SceneNames:, because a call to the base signature would then break.

No logic changes here, so there's no new behaviour for a test to pin down. The useful check is that the project still compiles. An existing test could also confirm that each method still forwards its arguments to loader in the same order, and that LoadPopup still disables buttons before it delegates.